Callers of GetSoftwareName must pass an internal id even when they set lbIncludeInternalId to false and the value is never used. They should be able to leave that trailing argument out, so calls that don't want the id stay short and clear.

Today GetSoftwareName takes nine parameters, and the last one, lsInteralId, is required. The summary says the internal id comes last in the name, so it is probably only appended when lbIncludeInternalId is true; that branch still needs a look. Either way, every caller that passes false still has to supply a dummy string. Giving lsInteralId a default of "" fixes this. It keeps the parameter order and leaves existing call sites valid. I'd rather do that than add an overload, because an overload means a second signature to keep in step. The odd spelling "Interal" stays, since renaming it would break any caller that passes it by name.

I am giving the same treatment to GetProcessorYear's unused lsDescription, the trailing flags of GetImageForOnline and GetPCTypeFromPC. The "" default keeps results the same as callers who pass "" today. A test should check that leaving out the id gives the same string as passing "" explicitly.